Saving a plan produce date row silently does nothing when someone else has already changed it. The version stamp check makes the update match zero rows, but no error is raised and the returned data gives no sign of it. The user thinks the save worked when it did not. A save that hits a stale record, or a changed brand, year or month, should fail loudly so the caller can tell the user the record changed.

In the update branch, the UPDATE against T_VE_DB_NO2_PLAN_PRODUCE_DATE filters on UPDATE_CONTROL_ID as a version stamp, along with brand, year and month. SqlQueryParser.Update returns the affected-row count into id. That count is never checked, and it is not copied into dic, so a stale stamp ends as a normal return. That is a lost-update bug. The simplest fix is to check id right after the update: if it is zero, throw ConcurrencyException. Callers can then catch that specific type. I could instead put the count into dic and let callers inspect it, but every caller would have to remember to check it, and the comments say none can today. An exception is harder to ignore, and it also stops the surrounding transaction from going on as if the save worked. The insert branch keeps its current behaviour.

ConcurrencyException must already exist and be reachable from this namespace, which still needs a look. So do the callers: they probably need to catch it and show a "record changed, reload" message, and roll back tran. Both comments need updating so they no longer say that zero matches raise no error. A test should update with a stale UPDATE_CONTROL_ID and expect the exception. Another should change the brand, year or month and expect the same. A matching stamp should still save and return dic normally.